The image scaling calibration list misbehaves. When calibrations exist, the form still seems to think there are none: it can open the new-calibration form and cancel itself. The grid should show the saved calibrations in the designed columns, with no extra columns, and the "no calibrations" handling should reflect what was actually read. Users need to reach and pick their existing calibrations.

On load, ImageScalingCalibrationListForm fills its own PMSystem_MasterDataSet.ImageScalingCalibration through ImageScalingCalibrationTableAdapter and calls SetPriorityToPrevious. It then calls CheckNumberofCalibrations. That method counts rows in gPMSystem_MasterDataSet, a different dataset from the one just filled. If that dataset is probably empty or out of date, the count is zero. The form then opens an ImageScalingCalibrationForm and may set DialogResult to Cancel even though rows were loaded. The fix is to count the form's own PMSystem_MasterDataSet in both checks. That is the table the grid and binding source read, so the check and the display agree. I could fill the global dataset as well, but that would keep two copies in step for no gain here.

For the grid, I turn AutoGenerateColumns off in the constructor so that only the designer's columns appear and not every column of the table. I set DataSource to ImageScalingCalibrationBindingSource only after Fill and SetPriorityToPrevious, so the grid binds to loaded data. How that interacts with the restored selection still needs a look. A test should pin three cases. With calibrations in the database, the form shows them in the designed columns and opens no new-calibration form. With none, the new-calibration form opens. The count must follow the form's own dataset rather than the global one.